Several shared classes have had their public members consolidated under single names: the home-planet singleton accessor, the game clock accessors on the game state, and the waypoint path sampler. The enemy formation script still uses the old names, so it no longer builds alongside the rest of the project. It needs to use the current names with no change in behaviour. Formations should still approach, follow and loop their paths, and reassign slots exactly as they do today. Until this is fixed, enemy waves cannot be built or play-tested.

Right now the formation script reaches the home planet through PlayerHomePlanetScript.hpInstance in four places. Those are LiveDistanceFactorFromInitial, the per-frame target update, the prep step that computes m_targetDistanceFromInitial, and the launch code that works out the initial facing. It reads game time through GameStateScript.Instance.GetTimeElapsed() for the slot-reassignment timer, the average-speed sampling and m_prepWhen. It samples its path through m_wayPointProxy.GetNearestPathPoint, both for the normal target and for restarting a repeating path from StartingPoint. All of these are old names on classes that are being tidied up.

The reason for the work is naming drift across the codebase. Judging by the callers that need the same treatment, the game state was reached through GetTimeElapsed, GetGameTime, GetTimeStep and GetDeltaTime. The home-planet singleton was hpInstance here, while ProjectileScript already uses Instance. The projectile fields were referred to by short names that do not match the WeaponSpeeds/_CurSpeed style. The target names are a single Instance accessor, GameTime() and DeltaTime() on the game state, and CalculatePosition on the waypoint proxy. Each caller has to move to them.

I could leave the old names in place as thin aliases and avoid touching this file at all. But that keeps two or three spellings for one concept, and that drift is exactly what this work is meant to end. So I will update the call sites directly. The changes are mechanical renames: the argument lists to CalculatePosition stay the same, including the out isPathCompleted parameter, and every null check on the home planet keeps its shape.

The risk is in the semantics rather than the names. m_updateTargetPosLastTime, m_prepWhen and m_averageSpeedCalcWhen are all compared against the current game time. If GameTime() measured a different clock from GetTimeElapsed(), for example unscaled time or time since level load rather than since game start, the reassignment interval and the speed average would be skewed. Those values are all set and read inside this script, though, so consistency matters more than the absolute origin. I still want to confirm that GameTime() pauses the same way the old accessor did. Likewise, CalculatePosition has to return a target point with the same path-completion behaviour as GetNearestPathPoint. Otherwise the repeat branch, which calls TrackAttackWaveFormation2Alternation and resamples from StartingPoint when isPathCompleted is true and m_repeat is set, would loop differently. The fallback to m_lastPredictHomePlanetPos when the planet is gone depends only on the Instance null check, so it carries over unchanged.

The same pass has to cover the other callers. EnemyBaseScript switches to Instance and DeltaTime(), and reads maxSpeed from the damage taker instead of m_moveSpeed. WeaponBaseScript moves to GameTime() and DeltaTime() and onto the projectile's OwningType, WeaponSpeeds, _CurSpeed, _CurLifetime and OriginalWeapon members. It also needs a WeaponSizes table and a _CurSize field on ProjectileScript. ProjectileScript itself picks up the renamed helpers on MathHelpers, GamePlayCamera and Utility. After that I should search the whole project for hpInstance, GetTimeElapsed, GetNearestPathPoint, GetGameTime, GetDeltaTime and GetTimeStep, including scenes and any editor scripts, so nothing is left on an old name.

Testing is mostly about proving nothing moved. The project has to compile cleanly with no remaining references to the old members. Then in play, a formation launched toward the home planet should face correctly on launch and close in with its distance factor falling from 1. A repeating path should loop back to its start. Enemies knocked out of their slots should be reassigned once the enforcement interval has passed. Destroying the home planet mid-wave should leave the formation steering toward the last known position rather than throwing.